In PollOptionsStackLayout, the local variable for the "other" option grid is named `poogView`. The name is unclear and makes the layout code harder to read. Related code elsewhere has similar misspelled or misleading local names. The variable should get a clear, descriptive name, and the behaviour must not change.

When an item has IsOtherOption set, the layout builds a PollOtherOptionGrid with item.IsMultiSelect. It hooks OtherTextBoxFocusedEvent to OtherTextBoxFocused and OtherTextBoxOnTextChangedEvent to OtherTextBoxOnTextChangedEvent, then assigns the grid to the Grid `view`. The local that holds it is called `poogView`, which is unclear and doesn't say what the object is. I'm renaming it to `otherOptionGrid` so the name matches both its type and its role. I'm keeping the local typed as the concrete grid, rather than writing straight into `view`, because the event subscriptions need the concrete PollOtherOptionGrid members.

The variable is local, so nothing outside this block refers to it. The construction, the two event subscriptions and the assignment to `view` stay the same. I'm making the same kind of fixes alongside it: `isMutliSelect`, `exsitingGroup`, `speakersToLoad` in the sponsor list, `_startState` and `textSplit1`. No new test is needed. A successful build and the existing poll "other" option behaviour, where focusing and typing still fire the handlers, are enough to confirm nothing changed.